Every service in the app has the backend address written out in full in each request, and the copies don't even agree: most calls use one host, while subscription and analytics calls point at others. Pointing the app at a staging or local server means editing dozens of literal URLs by hand, which is easy to get wrong and easy to forget when switching back. Every request should instead build its URL from a single configured server root, so that one edit moves the whole app. The existing path suffixes and query strings should stay exactly as they are.

In this company service, four calls build absolute URIs from hard-coded literals. Two PATCH the company resource through MyPatchAsync. The welcome-text update uses PatchAsync against the welcomeText sub-path. The SMS settings call is a GET. Each literal carries the same scheme, host and version segment, so the address of the server lives in every call site rather than in one place. The other services repeat the pattern, and the subscription and analytics calls use different hosts from the rest, which shows how the copies have already drifted.

I want each call to interpolate a shared root, Constants.ServerRoot, and append only the resource path, such as "/company", "/company/welcomeText" or "/company/smsSettings". The root has to include the version segment, because the paths no longer carry it. It must also not end in a slash, since every suffix starts with one. I'm only changing how the address is built here. Each call keeps its current HTTP method and helper, and the response handling stays as it is. The same swap is needed in the subscription, rewards, account, SMS and analytics services and in any others that still hold literals. The subscription and analytics calls will then go to the shared root instead of their own hosts, so it is worth confirming that this server really handles those paths. The subuser login URL keeps its "?isSubuser=true" query. The analytic URL still puts the type in the query string unescaped.

A test should build each endpoint URI from a known root and compare it against the expected absolute string. That check should cover the query-string cases and the rewards paths that include the id. It should also check that a root with a trailing slash or a missing version segment is noticed, not quietly turned into wrong paths.